The header comment of the transform helper file is hard to read. One line runs far past the width the rest of the comment keeps, because the FindComponentsWithTreeException description is glued onto the end of the SafeDestroyObject sentence. It should be rewrapped to match the other lines, with the wording kept as it is.

The file-level doc comment describes several helpers in turn: the child enumeration, SafeDestroyObject, FindComponentsWithTreeException and the Transform Run helpers. Where the SafeDestroyObject description ends with "as Destroy does.", the FindComponentsWithTreeException sentence continues on the same line. That makes one overlong line and hides where a new helper's description starts. This is formatting only. The text is still accurate: the helper collects components below a transform and skips a child subtree whose root carries the exception component, such as a nested ObjectBase.

I break the line after "as Destroy does." so FindComponentsWithTreeException starts its own line. Then I reflow that sentence across two lines to the width the neighbouring lines use, leaving every word unchanged. The code itself stays untouched, so nothing else needs updating and there is no behaviour for a test to pin down.